The board dump in the script output gives the level, the moves left and the score. On levels limited by time, it says nothing about how much time remains. Scripts or tests that drive a timed level cannot see the countdown. The dump should report the time left on those levels, so runs can check and reason about it.

The header line of the board text gives the size, the level number, the moves count when a session exists, and the score when a ScoreAssistant exists. Session now sets TimeLeft from CurrentLevel.Duration on load. The NoMoreMoves page also gains a time branch with an extra-time button. So timed levels are now something a script can meet and reach the end of. The dump has no way to show the clock.

I am adding a time field after the moves field. It is written only when a session exists and board.Level.Limitation is Limitation.Time. That way, levels limited by moves keep exactly the same line, and existing expectations that parse it still hold. I am keeping moves unconditional rather than switching on the limitation, to avoid changing the current output. A test should load a timed level and check that the header carries the time value. It should also check that a level limited by moves has no time field.